Top-down THRASH deconvolution has two problems. With the polarity set for negative ions, it finds only the charge state it starts from. Neighbouring charge states of the same mass, which are plainly in the spectrum, are missed. This splits or weakens negative-mode results. Also, the minimum mass parameter does nothing: neutral masses below it are still reported. Negative-mode spectra should group all the charge states of a mass the way positive mode does. No inferred mass below the configured minimum should be returned. Both need regression tests.

In `TopDownThrash`, once the best charge is fitted, the code works out the most-abundant m/z. It then walks down to `min_charge` and up to `max_charge`, predicting where each sibling envelope should sit from `best_mass`, `chargeCarrier` and `best_aver_index`. The isotope offset term is `best_aver_index * chargeCarrier / z`. That works while `chargeCarrier` is positive. In negative mode the carrier probably carries a negative sign, so this term pushes the predicted position below the monoisotopic peak. Isotopes are always spaced upward in m/z, whatever the polarity, so the predicted sibling positions land in the wrong place and fall outside tolerance.

The offset is an isotope spacing, not a charge adduct, so I will use `Math.Abs(chargeCarrier)` in those three places. The `best_mass + chargeCarrier * z` part stays signed, because that is the real proton gain or loss. I could instead flip the sign based on the polarity parameter. That would repeat logic the sign of the carrier already holds, and it could drift out of step with it.

For the minimum mass, `min_mass_Da` is not enforced where neutrals are emitted. I will skip the group when the first charge state's `Mass` is below it, next to the existing empty-list `continue`. The charge states of one group share the same mass, so checking the first is enough. This drops the whole group rather than trimming its members, which is right, because the group describes one neutral mass.

In the test helper `AveragineProfile`, I need negative-mode spectra. Negative ions sit at (M − zH)/z and positive ions at (M + zH)/z. The difference is −2 proton masses at every charge, so a single uniform m/z shift is enough, and the existing signature can forward a shift of 0. The test should set `Polarity` to 1, which this test treats as negative ions. It should check that charges 5 and 6 are both found on the shifted two-charge profile, then restore `Polarity` to −1 so the later assertions run under it. It should also set `MinimumMass` to 6000 and assert that nothing below 6000 comes back. The existing check that a single-charge profile throws `TopDownException` should still come last.